Cloning a TFM context group setup leaves its gate setups shared with the source. Editing a gate's threshold, or adding or removing gates on the copy, silently changes the original. Each clone should own independent gates, across every setup history version and the core model.

Right now Clone on TotalFocusingMethodContextGroupSetups starts with MemberwiseClone and then replaces only some members: contexts, the zone, lists such as SoundVelocities and WaveTypesInReception, and, in some versions, the VSA laws. GateSetups is never replaced, so the clone and the source hold the same list object, and the same BoxGateSetup items inside it. The doc comments even say that GateSetups stays shared. Copying only the list, the way SoundVelocities is handled, would not be enough. A threshold edit on one copy would still leak into the other through the shared item. So I will build a new BoxGateSetup for each gate, copying Id, Enabled, Threshold, DepthStart, DepthEnd, IndexStart and IndexEnd. A null GateSetups should stay null.

This has to be done the same way in every version, from R43 through R49, and in the core model. In each of them the comment that lists what stays shared needs updating too. UncalibratedArea, ComplianceSetup and the phase coherence backups stay shared. The test builds an R47 group with one gate at threshold 50. It clones the group, changes the clone's gate and adds a second gate to the clone. Then it checks that the source still has exactly one gate, and that its threshold is still 50.